There is no test showing that an invoice's VAT summary and grand total come out right. The summary should add up the per-line values into one group per VAT rate. A reverse-charge line at the same rate stays a separate group with zero VAT. The net, VAT and gross totals should come from those groups, and a cash payment should be rounded from the gross total.

The invoicing tests already check single lines: a theory asserts the net, VAT and gross that one sale line produces. Nothing checks the next step, where lines are summed by VAT group and then into the invoice total. That step is where rounding drift shows up. If the summary recomputed VAT from a summed gross instead of adding the per-line values, the group figures could be off by a few fillér. I want a single fact built on SzamitasiLanc.EladasiSor. It mixes two 27% lines, a two-piece 5% line and a 500 forint reverse-charge line at 27%. The groups go through BizonylatOsszesito.AfaCsoportok and the totals through Vegosszegek.

The expected groups are 5% with 198.10 and 9.90, then 27% with 1787.40 and 482.60, then 27% reverse charge with 500 and 0. That order is probably rate first, then the reverse-charge flag, so the test asserts the order as well. The totals must be 2485.50 net, 492.50 VAT and 2978 gross. Keeping the reverse-charge line separate and at zero VAT is the edge case that matters most. As a last check, FizetesiSzabalyok.KiszamitFizetendoOsszeget with Keszpenz should turn 2978 into 2980, which ties the summed gross to the cash rounding rule.